The market tests do not yet show two behaviours the game should have. Crafting at the workshop should use only the materials in the player's bag. Materials stored in the depot are out of reach and must stay untouched. When a rat farm's harvest is collected while the bag is full, the wheat should not be lost or forced into the bag. It should arrive by mail from the farm. Tests need to cover both cases so the server state is checked, not just the UI.

In WorkshopCraftsWithTheMaterialsAndGoldItNeeds, the sword is composed and the test asserts 950 gold and zero of item 101 left. The starting state has no 101 outside the bag, so this never shows whether crafting reaches into the depot. I am adding an item entry with itemId 101, num 2, pos 0 and status 2, which stands for the depot. After composing, the count of 101 should be 2. Have probably counts every entry with that itemId whatever its status, so this checks that crafting consumed only bag stock and left the depot pair alone. Gold at 950 and the light on the sword stay as they are.

In the rat farm test, collecting the finished farm currently puts two of item 101 straight into the bag. Before collecting, I set info.capacity to 5 so the bag counts as full. The UI should still show a count of 2 on the card. The state should then hold no 101 at all. The last mail should have content.access 2 and a first mail item with itemId 101 and num 2. I assert those three values together as one tuple so a failure shows the whole mismatch.

The server side has to match. The simulated server's compose handler must pick only bag-status items. Farm collection has to check capacity and route overflow to a mail. I still need to check how capacity is compared against bag contents, and whether a partial fit splits between bag and mail. Here the test only pins down the full-bag case.